When an upload request fails and the server replies with a body that is not a JSON object, such as an HTML error page, plain text or an empty body, the upload client throws instead of reporting the failure. The client should log the status code and return a failure status, as it already does when the "message" field is missing.

On a non-success status, `DataUploaderClient` reads the body and passes it straight to `JObject.Parse` to get the "message" field. A missing field already yields a null `errorMessage`, so the log holds only the status code. A body that does not parse makes `Parse` throw, though. The exception leaves the method, so no log entry is added and `DataUploaderRequestStatus.Failure` is never returned. Gateways and proxies often send HTML or empty bodies, so this path is realistic.

Newtonsoft has no `TryParse` on `JObject`, so I will wrap only the parse in a try/catch and set `errorMessage` to null on failure. That reuses the existing null handling in `GetLog`. I will catch `JsonReaderException` rather than every exception so that unrelated faults are not hidden. Empty strings and JSON arrays probably also raise that exception from `JObject.Parse`, but I should confirm this.

Tests should send a failing status with an HTML body, an empty body and a top-level array. Each should return `Failure` and log only the status code.